When the ZoneIntensity rows in the current data are compared with a freshly created default file, identical values are still reported as different. The active flag is then set even when nothing has changed. The check should treat cells holding equal values as equal, so the flag reflects real changes only.

The loop walks the rows of the "ZoneIntensity" table in dsCurrent and compares columns 1, 2 and 3 against the same row of dsNew, which comes from CreateNewFile(). It uses "!=" on the cell objects, and the existing comment already notes the problem: on object-typed operands that is a reference comparison. Boxed numbers or strings coming from two separate DataSets are distinct objects even when their values match. So the condition is almost always true, bIsActive gets set on the first row, and the loop breaks.

I'll switch to the static object.Equals, which calls the virtual Equals on the boxed value. It also handles a null on either side without throwing, which a direct instance call like cell.Equals(other) would not. DBNull.Value is a singleton, so two DBNull cells compare equal. One thing still needs a look: if the two tables store different column types, say int in one and string in the other, Equals returns false. A test should check that an unchanged dataset leaves bIsActive false and that changing one intensity cell sets it true.